Exporting a DataTable to Excel corrupts numeric data. Int64 columns are declared as INTEGER, which cannot hold large 64-bit values. Decimal values are written using the current culture, so on machines with a comma decimal separator the generated SQL breaks or the values shift. Exports should keep numbers intact on any locale.

Right now the code that builds the Excel table lets "int64" and "system.int64" fall through to the integer case, so those columns become INTEGER. It also lets "decimal" fall through to that same case. The Jet/ACE INTEGER type is 32-bit, so large Int64 values overflow, and decimals lose their fractions. I am moving int64 up next to decimal and giving that group its own DOUBLE column type. DOUBLE holds both decimals and large longs, though very large longs lose precision. I still keep int16 and int32 as INTEGER.

When the code inserts values, numbers go in unquoted through ToString(), which uses the current culture. A German or French locale writes "1,5", and the comma then splits the value inside the INSERT values list. Switching to Convert.ToString with InvariantCulture always gives a period as the decimal separator. Tests should run under a comma-decimal culture and export a decimal like 1.5 and an Int64 above Int32.MaxValue, then confirm both come back correctly.